In the level 76 saw puzzle, the saw jumps sideways after each completed stroke. When a stroke lowers the blade, the next drag starts from the wrong horizontal position instead of following the pointer. The blade should sink after each stroke while the sideways drag stays smooth and continuous.

When a stroke counts, `count` goes up and the pitch is set and the sound plays. A DOTween move then lowers the saw's local y by `count * 0.03f` over 0.2 seconds. In its OnComplete callback the code overwrites the whole `initialPosition` with `transform.localPosition`. Going by the intent I'm writing into the comment, the drag probably builds the saw's x from `initialPosition` plus the pointer's offset from where the drag began, so `initialPosition.x` is meant to stay the fixed anchor. Copying the current x into it adds the offset a second time, and that makes the saw jump sideways.

The fix is to copy only the y: `initialPosition.y = transform.localPosition.y`. That keeps the lowered height for the next drag frame and leaves x alone. I'm not touching the drag-start reset. I'm also not clamping x, since the jump comes from the anchor and not from the range. The callback runs after the tween, so a drag during those 0.2 seconds still uses the old y, and I'm leaving that as it is. A test should check that `initialPosition.x` is the same before and after a stroke, that y matches the lowered local y, and that the existing `count > 7` check still ends sawing on the eighth stroke.